Booked KRW interest rate swaps are mispriced in two ways. First, every swap gets a 3M coupon schedule on both legs and for the swap itself, whatever the swap product says its leg tenor should be. Second, pricing at a calculation date counts coupons that have already been paid, or leaves out ones still to come, because the pricing library's evaluation date does not follow the date being calculated. Swaps should be built with their product's leg tenor and priced only on the cashflows that remain after the calculation date.

When a swap trade is built, the swap DAO gets COUPON_TENOR and both the fixed and floating leg DAOs get LEG_TENOR, and all three are set to the literal "3M". The swap product info already gives FLOATING_INDEX_CD to the floating leg, so it is the natural source for the tenor as well. I'll read swapProductInfo.LEG_TENOR into all three fields so the swap and its legs always agree. I won't hardcode a different value per product, since that would only move the problem. If some product rows have an empty LEG_TENOR, the schedule build would probably fail, so the product data still needs a look.

The pricing side is a separate cause. `calculate(calcDate, fp_parameter)` prices every stored scenario at calcDate, but QLNet keeps a global evaluation date, and that date decides which coupons count as past and which are still to be paid. It is never set here, so it stays at whatever it was left at, likely today or an earlier run's date. The simplest fix is to call Settings.setEvaluationDate(calcDate) at the start of calculate, before any scenario is priced, so every scenario sees the same "now". Setting it inside each instrument would scatter global state changes. Because the setting is global, whatever runs after calculate inherits calcDate. Other calculators probably set their own date, but that is worth checking.

Tests should pin down both fixes. For NPV, the expected swap value should leave out cashflows on or before the valuation date and discount the rest from that date. Floating coupons fixed on or before it use the past fixing, later ones the curve rate. Pricing on a date after a coupon has been paid should then match. For the tenor, a product whose leg tenor is not 3M should produce that frequency on both legs.